Generating a payslip receipt fails: the receipt layout for a calculated payslip throws instead of producing a document. The payslip also carries only the period and the net pay, with no worked days, no accrual or deduction lines, no totals, no Social Security or IRPF, and nothing about the extra-pay or settlement receipts beyond their net amount. A usable receipt is wanted, showing company, centre, worker, period, days, accruals, deductions, totals and net pay, plus any receipts paid alongside. When requested, it should also include the end-of-contract notice with the settlement.

Today the payslip entity holds company name, start and end dates, net pay, a list of ReciboPagaExtra and a ReciboFiniquito, and both receipt classes hold nothing but LiquidoPercibir. A receipt cannot be laid out from that. So I am adding Dias, a list of lines, TotalDevengado, SeguridadSocial, Irpf and TotalDeducciones to the payslip. Each line needs a description, an amount and a flag saying whether it is a deduction. That way accruals and deductions live in one list and the printer splits them with one check. Two separate lists would also work, but every consumer would then have to walk both.

The extra-pay and settlement receipts print the same fields (description, accrued amount, IRPF, net), so I am putting those on a shared base class. ReciboPagaExtra and ReciboFiniquito become empty subclasses of it. Existing code keeps its types, and the DTO can expose one mixed list that the helper loops over without caring about the kind. The DTO also gains names, the contract end date (nullable, because a contract may not end), days, lines, totals, net pay and that receipt list.

The payroll service then has to fill these in. That mapping probably needs a look. Tests should check the printed totals and net pay for a full month and for a single day. They should also check that the end-of-contract notice appears when requested.